The rewarded-video event plumbing in the mediation SDK binding is noisier than it needs to be. The helper that builds the listener implementor always returns a new object, but it is declared as possibly returning null. Because of that, every event `add` accessor has to silence a nullability warning when it passes the helper along. On top of this, the body of `SetListener` and the `class_ref` property in `ISListenerWrapper` are indented inconsistently with the code around them. I want nullability annotations that state the truth, no warning suppression at the call sites, and consistent formatting, with no change in runtime behavior.

Today `SetListener` stackallocs one `JniArgumentValue` and fills it with the listener's handle, or `IntPtr.Zero` when the listener is null. It then calls `InvokeVirtualVoidMethod` with the `setListener` signature. Its body sits two tabs deeper than the method's braces. Each of the eight rewarded-video events uses `Java.Interop.EventHelper.AddEventHandler` in its `add` accessor. Each one passes a reference to `weak_implementor_SetListener`, the method group `__CreateIRewardedVideoListenerImplementor` with a trailing `!`, `SetListener`, and a lambda that hooks the matching handler on the implementor.

The `!` is there only because the factory is declared to return `IRewardedVideoListenerImplementor?`. The parameter it feeds probably expects a delegate that returns a non-null implementor. Converting a method group whose return type is nullable to that delegate produces a nullability mismatch warning, and the `!` hides it. But the factory's body is a single `return new ...IRewardedVideoListenerImplementor (this);`, and that can never be null. The annotation is simply wrong. The suppressions exist to cover for it.

I could keep the `?` and the eight `!` operators, or wrap each use in a lambda with its own suppression. Either way, a false claim stays in the type and the noise is spread across every accessor. The clean fix is at the source. I will drop the `?` from the return type so the method group converts without a warning, and then remove the `!` from all eight call sites. Each site makes the same change, so I will apply it uniformly: Clicked, Closed, Ended, Opened, Rewarded, ShowFailed, Started and AvailabilityChanged. Other than the `!`, the argument lists stay as they are.

The indentation fix is whitespace only. I will pull the `SetListener` body back to one level inside the method. I will shift the `class_ref` property in `ISListenerWrapper`, together with its doc comment, back to the class member level. I am not changing any logic in `SetListener`. The listener-to-handle conversion line and the comment above it keep their current text and placement at the corrected indentation. Whether that cast should be handled differently is a separate question from this tidy-up.

Edge cases are few, because runtime behavior does not move. The factory already returns a fresh object every time, so nothing that relied on a null result can break. I still need to check the `remove` accessors. I believe they do not pass the factory, but if any of them, or any other code in the project, refers to `__CreateIRewardedVideoListenerImplementor`, that code should also lose any `!` or null check that existed only because of the old annotation. I should also confirm that the generic parameters of `AddEventHandler` accept the non-nullable method group without a new warning. If its delegate parameter were itself nullable-returning, the change would still compile, since non-nullable converts to nullable without complaint.

Testing here is mostly about the build. The project should compile with nullable warnings enabled and report no nullability warnings at any of the eight `add` accessors, and none on the factory. Ideally this runs with warnings treated as errors so a regression would fail the build. A behavioral check should confirm that subscribing to one of these events still creates a single implementor, reuses it through the weak reference on later subscriptions, and calls `SetListener` with it. Passing null to `SetListener` should still send a zero handle to the Java method.